The scroll bar widget works, but its code is hard to read. The value and scroll-amount setters, the thumb positioning and the background-click handling use locals named num, num2 through num10, relativeRect and relativeRect2, so what each one measures is unclear. The event-handling modes are written as the raw numbers 1u and 3u instead of the named modes. I want the class to read clearly for whoever maintains it next, with exactly the same behaviour: same clamping, same change notifications, same thumb positions, same click stepping, same event routing.

This is a readability pass on UIScrollBar. It must not change any behaviour. The setters for scroll amount and value each clamp the incoming number to the range 0 to 1 and only store it, and call SetDirty, when it differs from the current field. The value setter also calls OnValueChange. The value setter copies value into num and then clamps num in a second statement. That is the same as clamping value directly, so I can fold it into one line and call the result clamped in both setters. The comment there says clicks past either end do nothing, and that stays true because the inequality check is untouched.

The thumb layout method is where the names hurt most. relativeRect is the thumb's rectangle and relativeRect2 is the background's, so I rename them thumbRect and backgroundRect. In all four branches (vertical or horizontal, and thumb measured from the background or from the increase and decrease buttons), each local is one of three things. It is either the start of the track, the last position the thumb's origin may take (the track end minus the thumb's own length), or the distance between them. So I name them trackStart, trackEnd and travel. The final position stays start plus travel times value. In the background-based branches the start is already a local named y or x, and I leave those alone. Every branch declares its own locals in its own block, so reusing trackEnd and travel across branches does not clash in C#.

In the background-click handler, num and num2 are the offset from the thumb's centre to the pointer. That offset is divided by the background's calculated height or width and added to value. I rename both to offset. Each sits in its own branch scope, so the shared name is fine. The guards that check the background size is greater than zero before dividing stay exactly as they are. The order of operations, and the grouping in the horizontal case, stay as written. Floating-point results stay identical.

For the event-handling numbers, OnInit sets the widget itself to 1u, and the background gets 3u so it can take its own click. I plan to write them as (uint)EventHandling.Children and (uint)EventHandling.All. I still need to check that this enum is defined in the project with Children equal to 1 and All equal to 3. If either value differs, the cast would quietly change how events reach the thumb and background. The property is a uint, so the cast is required, and I keep the property's type unchanged.

I considered pulling the four near-identical layout branches into a shared helper that takes an axis. I'm not doing it here. The branches read the rectangles' x, y, width and height fields in ways that don't fold cleanly, and a pure rename is much easier to check as behaviour-preserving. Nothing outside this class needs to change, because only private locals and literal constants are involved.

A test should pin down the behaviour that has to survive. Setting value to -0.5 or 1.5 should clamp to 0 and 1, and setting it to its current value should not call OnValueChange. With the thumb laid out from a background at y 0 with height 100 and a thumb of height 20, value 0.5 should put the thumb at y 40, as the existing comment says. The same case should be checked for the horizontal and button-based paths. The two event-handling fields should still read 1 and 3 after initialisation.